Clicking the save button and then cancelling the file dialog should not save anything, but today the results are written to whatever path was picked on an earlier click. A cancel should bring back the "Select location to save" prompt every time. A failed write should also not leave the file held open, so the user can retry cleanly.

In buttonX1_Click I clear textBoxX1 but leave this.fname alone. fname is only assigned when the SaveFileDialog returns OK. After one successful pick, a later cancel leaves the old path in fname, so the empty check passes and the results are silently written there again. The fix is to reset fname to an empty string at the top of the handler, next to the textbox reset. The existing empty check then shows the "Select location to save" message on any cancel. I prefer this over adding a separate DialogResult branch because the check already exists. It also keeps fname and the textbox in agreement. I'll update the comment so it describes the new behaviour.

The write opens a StreamWriter and calls Close by hand. If Write throws, the writer is never closed, and the comment says a failure should keep the form open for another try. A leaked handle could make that retry fail too. Wrapping the writer in a using block releases it on any exception. A test should cover this: pick a path, click again and cancel, and check that no write happens and the prompt appears.